The touch-direction handler in DemoDirectionModeTouch is hard to follow because its two step counters have the wrong names. The one derived from the vertical offset is called x_value, and the one derived from the horizontal offset is called y_value. Anyone tuning the forward/back or left/right encoding has to keep that swap in their head, which invites mistakes. I want each counter named for the axis it actually measures. The command word sent over Bluetooth and the direction indicators must stay exactly as they are today for every touch position.

The handler takes the touch point relative to BtnLocation as x2 and y2 and divides y2 by 40. When y2 is negative or positive, it computes a step count as (int)TouchDirectionDist / 40. For negative y2 it also takes the absolute value. It sets y_direct to 9 or 7, or to 8 when the count is zero, and ORs the forward/back nibble into bt_usart_mode. That count is stored in x_value. Only if it is nonzero does the code scale x2 and derive a second count from (int)x2. For negative x2 it takes the absolute value, sets direct_btn to 7, 9 or 8, and ORs the low bits. That second count goes into y_value. Later the code checks whether either count is nonzero and post-processes the forward/back nibble. One check pairs "y_value == 0" with "y2 > 0", which really means "no horizontal step while the touch is below the button".

The logic itself seems coherent. Only the labels are inverted: the variable feeding y_direct is called x_value, and the one feeding direct_btn is called y_value. The fix is a consistent rename. Every read and write of the vertical count becomes y_value, and every read and write of the horizontal count becomes x_value. The declarations swap order so that x_value stays listed beside y_value as before. I considered renaming x2/y2 or the output flags instead, but those already match their axes: y2 drives y_direct, and x2 drives direct_btn. The counters are the only outliers, so renaming them is the smallest change that makes the function read correctly.

The risky spots are the places where the two names meet. The gate for the horizontal block must become "y_value != 0", so it keeps depending on the vertical count. The late condition must become "x_value == 0 && y2 > 0", so it still tests the horizontal count. The combined "either nonzero" test is symmetric, so swapping its operand order is harmless. I have to make sure no reference is renamed halfway. If one is missed, some branch would silently test the wrong axis, and the emitted bt_usart_mode bits would change. The Mathf.Abs calls also need to move with their branches: the vertical one under y2 < 0 and the horizontal one under x2 < 0.

This belongs with other naming cleanups that are probably going in at the same time. The plugins write parameter becomes cmd, and FadeOut's next_screen_name, which holds a level index, becomes next_screen_num. Any other references to those members still need a look so nothing stops compiling. Within this file, nothing outside the handler should refer to these locals.

Since the behavior must not change, a test should feed a grid of touch points around BtnLocation into the handler. It should cover each quadrant, points on the axes, distances under 40 and several multiples of 40. For each point it should record bt_usart_mode, y_direct and direct_btn, and assert they are identical before and after the rename. The grid should include the case of a touch below the button with no horizontal step, because that exercises the late 0x10 adjustment.